The agent's self-update fetch of ElmetroAgentUpdate.exe has two problems. When it runs on a thread with a Windows Forms synchronization context, it can wait forever for the download to finish; under Mono it never finishes. When the download fails, for example because the server cannot read its file, the failure is not reliably reported. The wanted outcome: a failed fetch shows the "파일 다운로드에 실패하였습니다." message, records no new version, and is tried again on the next check. The update check must also work on UI threads without hanging.

Today the updater fetch calls WebClient.DownloadFileAsync and then loops until the client is no longer busy. The async call posts its completion to the captured synchronization context. Under a WindowsFormsSynchronizationContext, the thread that should receive that completion is the one spinning on IsBusy, so under Mono the download never ends. The tests work around this by setting WindowsFormsSynchronizationContext.AutoInstall to false. That hides the problem rather than covering how the agent actually runs. An async download also does not throw where the caller can catch it, so a failed fetch probably slips past the error handling.

I'll switch the call to the synchronous DownloadFile. It needs no context round-trip, and it throws a WebException on failure, so the existing failure path can catch it, show the message and skip recording the version. I'm choosing this over pumping messages inside the wait loop because that would re-enter UI code. I still need to check the do loop after the call: with a blocking download IsBusy should already be false, but the loop's other conditions need a look.

Once the fix is in, both updater tests can drop the AutoInstall workaround. The size-mismatch test should pin the failure case. It first resets Elmetro.Ef.Agent.Update to 0.9.0.001. It then opens the server's copy of the updater with FileShare.None so the fetch fails. It expects CheckAvailableAgentUpdateVersion to return false, the failure message to be seen exactly once, and the setting to stay 0.9.0.001. The test answers dialogs with OK so the message box closes. After the lock is released, the existing steps check that the retry fetches the file and its bytes match the server's copy.